The panels in DaliProfessional_Common.Panels, including the room picture panel, and some forms refer to the shared application state through an unqualified `Global`. Inside these namespaces that short name no longer reliably means the shared data object in `Common`. It is ambiguous, or it binds to the wrong thing, so the projects do not build cleanly.

Every such reference should clearly point at the `Common` global data. Event subscription, room and unit lookup, action-mapping access and DocumentChanged notifications must keep working exactly as before. Nothing about the panels' behaviour should change.

The room picture panel reaches the shared state through `Global.data` throughout. It subscribes `ProcessEvent` to `Global.data.EventMsg` in the constructor. It looks up stored unit positions with `Global.data.Cfg.roomUnitGet`. It raises DocumentChanged and Selected through `Global.data.AddEventMsg`. It checks `Global.data.Cfg.RoomList.Count` and takes the background picture from `Global.data.currentRoom.picture`. It walks `Global.data.Cfg.AmList` and passes `Global.data.Cfg` to `GetBallasts` and `GetCouplers`. None of this logic is at fault. The only problem is which type the bare identifier `Global` binds to.

C# resolves a simple name inside `namespace DaliProfessional_Common.Panels` by looking first in that namespace. It then looks in `DaliProfessional_Common`, and only after that in the imported namespaces. If another `Global` is reachable on that path, or two imports both supply one, the reference binds to the wrong symbol or becomes ambiguous. That is probably what breaks the build here.

I could add a `using Global = Common.Global;` alias at the top of each file. Or I could use `global::Common.Global`. An alias is shorter, but it hides the target behind the same short name that caused the trouble, and it has to be kept correct in every file. The `global::` form is heavier than needed. I prefer to write `Common.Global.data` at each use. It reads the same in every panel and does not depend on what else is in scope. Another form in the same effort needs its `Common.Interfaces.LogbookTypes` import turned into a `using static`. That suggests `LogbookTypes` is a type rather than a namespace, and it fits the same cleanup of name resolution.

This file also uses `DataInfo.Events` unqualified, while other panels now write `Common.Global.DataInfo`. I need to check how `DataInfo` resolves here before assuming it is unaffected. Runtime behaviour must not move. The subscription still lives for the panel's lifetime, and `Dispose` still does not unsubscribe. DocumentChanged is still raised only when `bModified` is set, and a marker whose unit is not in the current room is still left unsaved. The comment mentioning `Global.data.currentRoom` describes the same object, so it stays accurate enough. The other panels and forms that use a bare `Global` need the same treatment, and the whole solution should be searched for leftovers.

The main check is that the solution compiles with no ambiguity errors. Beyond that, a few behaviours should be confirmed. Selecting a room shows its picture and markers. Choosing the room list with no rooms clears the view. Moving a marker for a unit present in the room stores its position and raises exactly one DocumentChanged event. Moving a marker for a unit absent from the room stores nothing and raises no event.